Two transform behaviours need to be guaranteed. First, dragging a rotate-gizmo ring should turn every selected object, including the extra selected ones, about the world axis of that ring, even when an object already has its own rotation. It should not turn about the object's local axis. Second, dragging a corner handle with Shift held should scale the object uniformly and keep the opposite bottom corner fixed in the world. This matches how the face handles keep the opposite face in place. Users rely on both to get predictable edits.

The select tests currently cover the gizmo's drag state and one resize case. In that case a face handle is dragged and the opposite face stays put: scale becomes (1.5, 1, 1) and position (5, 0, 0). Nothing tests rotation of an already-rotated object, and nothing tests corner handles or the Shift modifier. I want both pinned, and the gizmo and select tool code probably needs a look so it meets them.

For rotation, the catch is the order of composition. If the ring's delta is applied in the node's local frame, an object pre-turned 90° about Z would spin about its own X axis, which is world Y. A world-axis turn must instead premultiply the delta onto the existing rotation. My test builds a node and an extra node at (0, 30, 0), both with that Z turn. It begins on ring 0 with a ray along −X that hits at height 10 and updates to a hit at y = 10, which is a quarter turn in the X ring's plane. Then I check that each node's local X ends up along world ±Z. A local-axis turn would leave it on world Y, so the test tells the two apart. Including an extra covers the multi-selection path as well. I only assert the absolute Z component, so the sign of the turn doesn't matter.

For the corner, I reuse the layout. I pick the corner handle with Hx = 1 and Hy = 1, then drag 10 further in X and Y with Shift passed as true to Drag. I expect Scale to be uniform 1.5. To check that the anchor is the opposite bottom corner and not the centre, I transform the mesh positions by WorldMatrix and assert the minima stay at (−10, −10, 0).